The spy hit test in ActionTests is unreliable. The round can still have a drawn task pending, and that task can overwrite the "hit a robber" or "hit the cop" task the test sets before the hit, so the hit is checked against the wrong task. The test should keep the task it set.

The test starts a "hit" round as a spy and waits until another RENetworkCharacter stands near (0, 1, 1.5). It then grabs UITaskManager.mInstance, marks beingPerform true, and sets JBNetworkGlobalInfo.mInstance.taskIndex to 4 if the other player is a cop, otherwise 3. The hit that follows is judged against that task index. The problem is that the round's normal task-drawing logic probably still has a draw pending. If the draw lands after the test sets taskIndex, it replaces the value, and the assertion fails depending on timing.

The cleanest fix is to call JBNetworkGlobalInfo.mInstance.ResetForNewTaskRound() right before setting up the task. That clears pending task state through the existing path, so nothing drawn later overwrites it. The other choice is to wait for a draw to finish and then overwrite it, but that is still racy. I still need to check that ResetForNewTaskRound does not itself reset beingPerform or taskIndex asynchronously. The test should show that taskIndex is still 3 or 4 when the hit resolves.